The history window's view model can only be built inside the method that opens the window. That method creates a WPF dialog service tied to the live window, resolves its services and loads the records all in one place. As a result, the history logic cannot be run or tested without a real WPF window. We want the loaded view model to be obtainable without a window, so tests can exercise it directly.

Today the host's open method builds a WpfDialogService that reads _window lazily. It then constructs AssessmentHistoryViewModel from that service, the required IAppLogger, the required IRecordedAssessmentReader and an optional IElementSelector, and calls Load(records, folder). After that it creates the AssessmentHistoryWindow and shows it. Everything is fused with window creation, so a test has to go through WPF to reach the view model. The dashboard, project settings and map package hosts are getting the same treatment, so I'll follow their shape here.

I'll pull construction and loading into an internal static ViewModel method. It takes the service provider, the records, the folder and an IDialogService, and returns the loaded view model. Taking the dialog service as a parameter is the key decision. Production keeps passing new WpfDialogService(() => _window), so the lazy owner lookup behaves as before. Tests can pass a fake instead. The element selector stays optional through GetService, while the logger and reader stay required. A test should check that the returned view model holds the loaded records and works with a missing IElementSelector. It should also check that a missing logger or reader still throws.